When a building's construction stage finishes (its time runs out or it is sped up), the sign over it says the unit is ready. Tapping the building does nothing, though: the stage never completes and the level never rises. A tap should complete the stage and collect it, so the player can go on building.

Today ConstructConfirm is a plain MonoBehaviour. In Update it calls CompleteProduct once the stage is done, and it destroys itself once completed is set and unit.needCollect is false. Nothing reacts to a tap, so needCollect probably stays true and the sign stays up. Other ready signs over buildings seem to work as clouds that a tap on the unit hands on to. I'll make ConstructConfirm derive from Cloud so it joins that path instead of adding separate tap handling on the unit. Start becomes an override and calls base.Start() first. MouseUp then raises unit.unitLevel and calls unit.Collect(true). Clearing needCollect should let the existing Update logic remove the sign.

Cloud's Start probably looks up the island's SpriteRenderer for sorting, so the test scene setup needs a blank sprite on the island. The test should put down a watchtower at stage 0 and start the stage. After the timer, it taps once and checks that unitLevel is 1 and that no ConstructConfirm is left. A further tap should then open FloorsWindow showing "1/2", with no errors logged.